Several report and label-setup screens in the FI module carry small bits of noise: ToString() calls on values that are already strings, and a stray double semicolon. Please tidy these up so the code reads cleanly, with no change in behaviour.

In the report result code, the branch that clears rptResult.AssetGrpName ends in a doubled semicolon. It is harmless but looks like a typo. A few lines later, inProjStr is built as projectCode.ToString() + "-" + projectNo.ToString(). Both values are already strings, because the surrounding condition calls Trim() on them. The same pattern shows up in the label settings screen, where SelectedValue.ToString().Trim() is called on a dropdown, and in the sort-key loop that appends ColumnName.ToString(). I drop the extra semicolon and every redundant ToString().

Behaviour stays the same. String.ToString() returns the same instance, and if one of these values were null the existing Trim() or concatenation would handle it just as before. I am not adding Convert.ToString or null guards, because that would be a real change in behaviour and not cleanup. A test only needs to confirm that the project key still comes out as "code-no" and the sort column string as "a,b,...".